The efficiency test assembly should build reliably as new tests, such as the clipboard-text check for the four-year shelf report, are added to it. Today the storage-system assertion names the platform row type by a short relative namespace. That name can stop resolving, or bind to the wrong namespace, and then the whole test project fails to build.

The storage-system assertion casts `site.SiteSharedStorageSystemInformation.Tag` to `Data.DM.BoundPlatformOSRow` and compares its `PlatformModelRow.Name` with `system.ImportedModel`. The name is partly qualified. The compiler resolves `Data` by walking outward from `GaldaLor.Synergy.Tests.Efficiency` and checking the using directives, and it takes the first `Data` it finds. Today that lands on `GaldaLor.Synergy.Data`. If anything closer also declares or brings in a `Data`, such as a nested test namespace or a type, the cast probably binds to the wrong place or stops compiling. Adding tests to this namespace makes that more likely.

I'm writing the full name `GaldaLor.Synergy.Data.DM.BoundPlatformOSRow`, matching how `PortableModel.StorageSystemRow` is already fully qualified a line above. I'm not adding a using alias, because that would reach past this one spot and could clash with other usings in the file. What the assertion checks stays the same, so no new test is needed. The existing test only has to build and pass alongside the new series test, and I still need to look for any other partly qualified `Data.` references in the project.